The editor test that dumps a texture to PNG can hang. Mono's save dialog gets pointed at the system temp folder, and when that folder holds a few hundred files the dialog stalls and the test never finishes. The test should run reliably on any machine, whatever the temp folder holds, and it should clean up after itself.

DumpsATextureToPng builds a random .png path directly in Path.GetTempPath() and sets the SaveFileDialog's InitialDirectory to the temp folder. That setting was already a workaround: without it, Mono's dialog opens on Desktop, which a fresh machine lacks, and Save then stops on a message. But the temp folder is shared and can hold a few hundred entries, and over that many files the Mono dialog hangs. So temp is no safer a starting folder than Desktop.

I'll create a fresh, empty folder under temp with Path.GetRandomFileName() and use it as InitialDirectory. The PNG goes in there under a plain name like grass.png, because the folder is already unique. Pointing at some other fixed folder would only move the problem to whatever that folder contains. A private folder the test owns is the only choice whose contents I control. Cleanup then becomes a recursive Directory.Delete of the folder rather than File.Delete of the file, so nothing is left behind. It has to run after the Bitmap is disposed, which the using block already guarantees. The asserts stay as they are: the green pixel at (1,1) and the status text "Texture from 'walls/wall' successfully saved." I'll reword the comment to give both reasons the dialog needs its own folder.